In the 2D catalog layout, double-clicking when no item is selected throws, because the selected index is used before anyone checks it. Also, zooming or resizing the viewport scales items unevenly instead of keeping their proportions. Both should work cleanly.

Right now HandleMouseDoubleClick indexes _items with _selectedIndex and compares the result to overItem. If nothing is selected, the index is probably negative, and that lookup throws before pulsing can begin. The simplest fix is to guard the lookup with _selectedIndex >= 0, so the method falls through as a miss, which matches how it handles a click on a non-selected item. The 3D catalog has the same code and needs the same guard. Another layout's double-click handler also has to handle a null overItem before it reads Translation.

In the layout pass, when the viewport size is invalidated, when zooming, or on the first pass, AnimateScale gets scaleWidth and scaleHeight separately. That stretches items whenever the two ratios differ. Passing the single scale value for both axes keeps the aspect ratio. I'm assuming scale is the uniform fit factor computed just above. The 3D catalog gets the same treatment with scaleToFit. Tests should cover a double-click with no selection, which should return false without throwing, and a non-square viewport resize, after which ScaleX should equal ScaleY.